The realtime channel's social and payment message types are being renamed: the user profile record, the social refresh response (including its blocked-users list) and the per-item record sent with buy or payment-info requests (including its properties field). This file still uses the old names throughout its Yahoo profile loading, friends and blocked refresh handling, and item conversion, so it no longer matches the channel and the build breaks. It needs to use the new names while keeping its behaviour exactly as it is, so that profiles, friend and block lookups, and purchase requests keep working.

This file uses the channel's message types in four places. Profile loading, both blocking and callback-based, calls Channel.SocialLoadProfiles and passes the returned list of profile records to convertSocialProfilesToYahooProfiles. That method fills one slot per requested id with a YahooProfileInternal, or leaves the slot null when there is no match or no list. The relations Refreshed method takes the social refresh response, turns its Friends into YahooProfileInternal objects, and builds a blocked lookup from the response's blocked list. The private convert method maps each BuyItemInfo to a channel item record holding the item key and the properties gathered by PropertyHelper.

The need comes from the channel side. Its profile record, its refresh response with the blocked-users field, and its item-with-properties record with the properties field are all getting new names. The sibling refresh code already declares its callback parameter as the new SocialResponse type, reads MyProfile and UserToken from it, and passes that same object to relations.Refreshed. So Refreshed has to accept that exact type, or the call will not compile. The other renames follow the same pattern: UserProfile replaces SocialProfile, Blocked replaces BlockedUsers, ItemInfo replaces PayVaultItemWithProperties, and Payload replaces Properties.

I could avoid touching this file by adding a using alias for each old name, or by writing small adapter types. An alias covers type names but not member names like Blocked or Payload. An adapter means copying every field by hand and keeping two record shapes in sync. A straight rename is the smallest change, and it keeps this file reading the same terms as the channel and the refresh code. I am changing names only. The search logic, the null handling and the order in which lookups are built stay as they are.

The edge cases I need to keep are the ones the comments describe. A null profiles list still gives an all-null result array. A missing id still leaves its slot null, and a repeated id still gets the same profile in both slots. A null Blocked list still gives an empty lookup, so IsBlocked returns false after a refresh. Both lookup tables are still built in locals and assigned at the end. Payload must carry exactly what PropertyHelper.GetProperties returned before. If that field's name affects how the request is serialized, I need to check the channel's serializer to confirm the wire format is unaffected. That check probably lives with the channel code, not here.

Other code probably needs a look. Anything else that constructs YahooProfileInternal, builds item records for the channel, or reads the blocked list by its old name has to move to the new names too. The callback overload of SocialLoadProfiles must accept a delegate over a list of the new profile type. After the rename, I will search the project for the old identifiers to make sure none remain.

Tests should pin behaviour, not names. Loading profiles for {"a","b"} when only "b" comes back should still give {null, profileB}, through both the blocking and the callback paths. A refresh with friends and a blocked list should make the friend and blocked checks answer correctly. A refresh whose blocked list is null should leave IsBlocked false without an error. Converting BuyItemInfo items should produce records whose ItemKey and Payload match the key and gathered properties of each input, in input order.